The product help list test fails when it looks up the saved product's row, because it filters on a column name the help list query no longer returns. The test should find the row by the product ID column the list actually exposes, so it keeps checking the dropdown's positional columns.

The test calls GetProductHelpList with ProductsDropDownWithRetailPrice and filters the resulting DataTable with "product_id = " plus the product's ID. The columns of that DataTable probably now carry display-style headers, with the ID column named "Product ID", so DataTable.Select throws on an unknown column, or at least fails to match, before any positional assertion runs. Because the name contains a space, the filter expression has to bracket it as [Product ID]. Otherwise the expression parser splits it into two tokens.

I am changing only the filter. I am not looking the row up by ordinal, because the comment gives position 2 as product, and switching to an ordinal would make that lookup depend on column order too. The column name is what should hold steady here. The assertions still read LineItemID and ProductCode through the EnumProductHelp positions, and Assert.Single still requires exactly one matching row. I still need to confirm that the help list query actually names the column "Product ID".